When layer preferences reset a layer's label option, the label combo box in the layer visibility control never switches to "No Label", and it keeps showing the old choice. Selecting an item by its LabelOption value should pick the item whose ID names that value.

LayerVisibilityControl fills the label combo box with ListItem objects whose ID is the LabelOption name and whose text is the display string. LayerPreferences then sets SelectedItem = LabelOption.None. ComboBox finds the matching item through Equals, and ListItem does not override Equals, so an enum value never matches a ListItem and the selection stays where it was. I could change LayerPreferences to search the items by ID, but the code already selects items by value, and other callers probably do the same. So I am making ListItem equal both another ListItem with the same ID and any object whose ToString() equals its ID. Null returns false. GetHashCode has to follow ID, with a null ID giving 0.

The test builds a ComboBox with "No Label" and "Auto Label" items and selects index 1. It then sets SelectedItem to LabelOption.None and asserts that SelectedIndex becomes 0. That mirrors the real reset path.